The speed-restriction zones don't work: nothing prepares the zone or checks the player's boat on its own. Speeding inside the zone marked by the corner transforms should be noticed, and this must keep working after a restart replaces the player's boat.

VelocityRestriction has a checkVelocity routine that tests whether target is inside polyPoints and then reads target.rigidbody.velocity. The class has no Start. As far as I can tell nothing fills polyPoints from polyTransforms, sets target or PSGUI, or calls the check, so the zone probably never runs. I'll add a Start that finds PSGUI on the RootObject, finds the Player-tagged boat, and builds polyPoints once from each corner's x and z. It will then use InvokeRepeating to run checkVelocity after 1 second and every 2 seconds after that. A slow poll is enough for a speed limit and is cheaper than checking every frame.

Restarts replace the player's boat, so the cached target goes stale. Other scripts handle this with broadcast hooks such as shipSwapped or resetTarget. Here I would rather look the boat up again at the top of checkVelocity when target is null. A destroyed boat compares equal to null in Unity, and the check runs every two seconds anyway. This still needs a look: FindWithTag could return null if no player exists at that moment. The polygon is built only once, so the corners are assumed not to move. A test should check that speeding inside the x/z polygon is caught, both before and after a restart.